Three profile-editing bugs need fixing. When a trapeze item is linked to the next one, it takes the next item's top Y position when it should take its bottom. For arch, horseshoe and ellipse forms, the insert-position logic breaks out and does not return the item count. Removing all items leaves a stale selection pointing at nothing.

When a Trapeze item is chained to the following one, its WidthTop already comes from the next item's WidthBottom. YPosTop, though, copies the next item's YPosTop, which is inconsistent: the shared edge is the next trapeze's bottom, so YPosTop must come from YPosBottom. In the switch over ProfileItemTypes, the FormArch, FormHorseshoe and FormEllipse cases only break, so they fall to whatever follows the switch. The default case returns this._profileitems.Count, and these forms probably should too. I'll return the same value there explicitly so it no longer depends on the code after the switch. I should check what that code did, in case it relied on the break.

RemoveAllItems clears _profileitems but leaves the selection untouched. Any later access through _selectedindex would then index into an empty list. I'll set SelectedIndex to -1 inside the Count > 0 branch and update the comment, since it will now say only that the method does not reset the min/max values. Tests should check three things: chaining two trapezes copies the bottom Y, the three form types return Count, and SelectedIndex is -1 after removing all items.